Deleting a location is refused with the "associated" error even when nothing is attached to it. In particular, a user's brand-new location can't be deleted once another user has data tied to their own locations. Only locations that actually have associated records should be blocked. Unused ones must be deletable so people can clean up their list.

The location tests already cover the refusal path. After an entity is added, deleting uptown returns a problem whose title contains "associated". Nothing checks the opposite case. My suspicion is that the association check in the delete handler is too broad. It probably asks whether any associated record exists, without restricting that to the location being deleted or to the calling user's data. Once any association exists anywhere, every delete fails. I still need to read the handler and the lookup behind /api/locations/ddl to confirm how ownership and association are resolved. I'll narrow the query rather than drop the guard, because the uptown refusal must keep working.

For the test, I'll keep using the same fresh factory, where an associated location already exists. A second registered user creates "Harbor", reads its id from the ddl endpoint, and deletes it. The test should expect 200 OK. That proves the other user's associations no longer block an unrelated, unused location. The existing assertion still pins down the refusal for the location that really is associated.